The S3 document uploader no longer builds because the object-storage connection options record has a different shape now. Its host parameter is named differently and the region argument no longer exists. The uploader should connect with the current options again so that extraction document uploads keep working.

Right now the uploader checks that `uploaderHost` is not blank. It then calls `provider.ConnectAsync` with an `ObjectStorageConnectionOptions` built from named arguments: `EndpointHost`, `AccessKey`, `SecretKey` and an explicit `Region: null`. The options record probably now calls the host `Endpoint` and drops `Region`, or gives it a default. Either way, the old name stops compiling, and the explicit null does too if `Region` is dropped. The fix is to pass the host as `Endpoint` and leave the region out. I keep the named arguments rather than switching to positional ones, so a later reorder of the record cannot quietly swap the access and secret keys. The blank-host guard and its message stay as they are.

This fits a wider rename pass. Another caller, for example, now passes `token:` instead of `cancellationToken:` to `TryExtractAsync`. So I still need to find every other place that builds these connection options and update it the same way. A test should check that a blank host still throws `InvalidOperationException` and that a valid host reaches the provider as the endpoint, along with the same access and secret keys.